Menu tests that depend on how many cards or currencies the player owns have no common way to set that up. Each test pokes internal state or opens windows directly. Tests should be able to seed the player's server inventory so they boot into a realistic state and drive the menus through real taps.

The base MenuTest already boots a player past the tutorial, and per its comments setup may change that player's server record. The card menu tests and window tests are moving away from opening windows directly and mutating SystemSettings and LocalizedTextsManager. They will pass a setup callback that edits the JsonObject player before boot: a Veteran added in the deck editor test, a single Recruit for the go-to-shop test. Each of these needs the same small operation on player["inventory"][kind]: find the entry whose id matches and overwrite its count, or append a new {id, count} object if the entry is missing.

I put this in MenuTest as a protected static so every derived test class shares it. The kind string stays a free parameter because "cards" and "currencies" use the same shape. The lookup calls Enumerable explicitly, so this file needs no new using directive. The cases to cover are an absent entry and an existing one, and it should also work for a count of zero. The tests that depend on it check the result: the renamed deck with the swapped card, and the missing-copies message in the go-to-shop window.